Two bugs in the download map dialog. First, when "combine tiles into larger tiles" uses a block bigger than what remains at the edge of the area (for example 3×3 on a 2×2 area), the saved large tile's world file and its row in the coordinates text file get the wrong corners. They should match the full block, the same size as the saved image. Second, after a cache-only run, reopening the dialog shows the cache-only switch greyed, so the user cannot turn it off. Only the other save options should be greyed while it is checked.

The dialog currently records the large tile's corners in two places in the download loop. It takes the top left at block cell (0, 0) and the bottom right at cell (iLargeTileMultiplyer - 1, iLargeTileMultiplyer - 1). When the block extends past the matrix edge, that last cell is never visited. pRBLarge then stays stale or unset, and the large tile's world file and coordinate row come out wrong. The saved canvas is still the full block size, so the georeference has to describe the whole block and not just the cells that exist. The fix I'm going with computes the block's outer corner at the first cell. It converts pixStart plus the tile size times the multiplier through FromPixelToLatLng. That way the corner never depends on reaching a cell that may not exist.

The cache-only problem is structural. chkJustCacheTilesForOfflineUse sits inside grpSave, and both the CheckedChanged handler and the end-of-run reset set grpSave.Enabled to the opposite of the checkbox. So the switch disables itself. Because the setting is probably remembered between openings, the next dialog comes up with the switch locked on. Disabling the group can't work when the switch lives inside it. The handler will instead walk grpSave.Controls and enable each control only if it is the switch itself or the switch is unchecked. The reset after a run then simply re-enables grpSave and leaves the children to the handler.

In the test file, the large-tile test currently uses a larger tile size of 2 on a 2×2 area. That is exactly the case where the block fits, so it never catches the edge bug. I'll raise it to 3. The single LargeTile_00x00 block is then an edge block, and its world file should span 3 tiles over 768 pixels from x0, x0. Existing assertions stay as they are: the 256-pixel tile images, the 512-pixel combined image with its 2-tile world file, and the seven coordinate rows.

The coordinates file deserves more than the present check that some row starts with the file name. I'll give CheckWorldFile an optional coordinates array. When it is passed, the helper finds the one row for the image's file name with Single, so a duplicate row also fails. It splits the row on tabs and compares the next four fields with lat(y), lng(x), lat(y + tiles) and lng(x + tiles), to 6 decimals. The per-tile loop then folds its separate Contains check into this call, and the large tile passes the coordinates too. The combined image keeps the plain world-file check. The Mercator formulas are already in the helper, so both checks share one source of truth.

For cache-only, the existing test runs a cache-only download. Afterwards I'll open the dialog again and read the switch's Checked and Enabled state and txtPath.Enabled. Then I uncheck it and read txtPath.Enabled again. The expected states are checked, enabled, path greyed, then path enabled. This pins down both that the setting persists and that the switch can be used. The dialog just gets closed after that.

Since the cache-only setting now persists, later tests could inherit it and silently skip writing files. So the shared setup that fills in the path, server and zoom levels should also clear chkJustCacheTilesForOfflineUse explicitly. Test order then no longer matters.